The configuration class in Config_1052_33R is misspelled "DonwloadedConfiguration". The typo spreads through the main form, the communication code, the file save and open handlers, and the tests. It makes the code harder to search and read. Rename it to the correct spelling everywhere it is referenced.

In this file, the class that holds a device configuration is named Config_1052_33R.DonwloadedConfiguration, with the letters transposed. The form uses it in three places. The constructor creates LastConfiguration from it before the communication thread starts. The private fields LastConfiguration and NewConfiguration are both declared with it. The misspelling is in the type name itself, so I fix it at the declaration and at every reference rather than adding an alias such as a correctly spelled subclass or a using alias. An alias would leave two names for one type.

Because C# resolves the name at compile time, any missed reference breaks the build, and that makes gaps easy to find. The other places that need the new name are the page loop in the communication code (DonwloadedConfiguration.page), the save and open handlers that read PAGE_COUNT and PAGE_SIZE, the write preparation, and the test fixtures that fetch LastConfiguration through app.C<...>. The reflection lookups in the tests go by field name, which stays the same. Nothing about behaviour changes. The existing read and write tests should still pass unchanged, apart from the type name they use.